With actuated coordination on, a coordinated cycle shorter than the intersection's natural cycle comes out wrong. The reference phases should give up the difference so the cycle matches the coordinated length, but they do not shrink as they should. Shorter coordinated cycles are common, so results are wrong.

When IsActCoord is 1, the signalized routine sets deltaTerm to the absolute gap between greenExtn_noPed and ActCoordCycleLength. When the two differ, it adjusts the reference phases chosen through RefPhase. Taking Math.Abs drops the sign. A coordinated cycle that is 10 s shorter gives the same positive delta as one that is 10 s longer, so the reference phases probably grow instead of shrinking. I am changing deltaTerm to the signed value ActCoordCycleLength minus greenExtn_noPed. The downstream adjustment can then lengthen or shorten the phases unchanged. When the lengths are equal, the existing != check skips the adjustment. I still need to check that a negative delta cannot push a reference phase below its minimum green.

The test uses the two-phase helper, which gives a 60 s cycle, coordinated at 50 s with reference phases 2 and 6. It checks that CycleLength[1] is 50 and that TimerDuration for phases 2 and 6 is 20 each. Phase 4 probably stays at 30, so phase 2 plus phase 4 equals 50. The test checks that sum too.